The link, pneumatic, hydraulic and electrical parts each have their own copy of the code that reports connection points to the engine, and several also repeat the size-at-creation and model-panel handling. The copies have already started to drift apart. Every part should report its points and models in one consistent way, so that a fix made once applies to all of them.

Today asi_link inherits straight from asi_stdobj and writes its own getconnexion___. It gives two points of its technology, one at (0, 0) and one at (D.largeur___, D.hauteur___), and sets nconnexion to 2. The pneumatic and hydraulic bases loop over a port list to do the same thing, and they also keep their own getconf___ and setconf___. The two setconf___ versions guard against the engine's 0xFFFFFFFF query in different ways. I am moving all of this into one generic base that takes the technology, size and model count. asi_link then only has to say where its two points are, and I cast D.largeur___ and D.hauteur___ to int for that.

I pass 0 for the size and 0 for the model count. With a count of 0, getconf___ falls back to the base behaviour and setconf___ always returns 0, which matches what a link should do. One thing needs a check: the shared dllinit___ now writes largeur___ and hauteur___ as 0 at creation, so I must confirm that a new link really starts at zero size before the editor resizes it. A test should check that a stretched link reports exactly two points of its technology, at its origin and at its far end.